The generated controller files in the Translator MVC core project carry many `using` directives for namespaces they never use. Some point into ReferenceData and Archive service contracts. This clutters the files, hides the real dependencies, and triggers unused-import warnings. Each file should import only the namespaces it actually needs.

In this file the imports still pull in the MvcBase base classes and the view-element interfaces. They also bring in the CommonLibrary web namespace, two ReferenceData contract namespaces (Common and Texts), the Archive data contracts, and the Translator core Properties namespace. As far as I can tell, nothing in the body refers to a type from any of them. The other generated controllers have the same problem, so I am cleaning them together.

I am removing only the directives with no referenced types and leaving every namespace the code actually uses. The real risk is an extension method or an attribute whose namespace looks unused but isn't. To catch that, the test is simply that the project still builds with no new errors. I also want to check whether the generator template emits these imports. If it does, the template probably needs the same trimming, or the next regeneration will put them back.